The screen-coordinate helpers in Umrechnungen (the On_SCR visibility checks and SCR_Dist between two points) call the range and distance helpers unqualified, although helpers with the same names exist under several modules. The unqualified calls are ambiguous or may bind to the wrong overload. They should resolve to the intended helpers and behave exactly as before, so that visibility tests and click tolerance stay correct.

Both On_SCR overloads call I_Range without qualification. The first compares the integer screen coordinates from X2SI and Y2SI against 0 and Screen.W or Screen.H. The second widens the bounds by a Double radius R. Likewise, the point overload of SCR_Dist passes an unqualified Distance2D(P, Q) into the Double overload. With same-named helpers now living in more than one module, the compiler either reports ambiguity or could silently pick an overload with different numeric semantics. I'll name the owning module at each call: IntHelpers.I_Range for the first overload, where every argument is integral, and Double_Extensions.I_Range for the second, since -R and Screen.W + R are Double. For the distance I'll use _Punkt.Distance2D. I prefer this to a project-wide import alias because that would push the same ambiguity into other files, and qualified calls keep the chosen overload explicit.

The risk is the boundaries. The integer and double variants might treat their endpoints differently. A test should therefore check On_SCR exactly at 0, at W and H, and at ±R on the edges, and confirm that SCR_Dist(P, Q) equals SCR_Dist applied to the 2D distance between P and Q. Other modules calling I_Range, O_Range or Was_Diff unqualified probably need the same treatment.